Pressing back on the home route, or when the page history has only one entry, makes the next real page load go unrecorded, so later back presses skip pages. The app also gives no sign that a page is loading. Both should work properly.

Right now OnBackButtonPressed sets IsBackPressed to true at the very top, before it checks anything. On the "/#/home" route the first press only warns and is swallowed, and when url.Count is not above 1 nothing is popped, so no navigation follows in either case. The flag stays set anyway. The next navigation the user makes by tapping a link is then treated by WebViewNavigated as a back step, and its URL is never pushed. That corrupts the history stack. The fix is to set IsBackPressed only inside the branch that pops the stack and assigns wview.Source, since that is the only place where a back navigation is really started. A test should press back on home, or with a single entry, then follow a link and check that the URL is pushed. A real back press should still not push again.

For feedback while a page loads, I hook wview.Navigating and wview.Navigated in the constructor to turn the network activity indicator on and off through ShowNetworkOpIndicator. I still need to confirm or write that helper, which probably lives elsewhere. One case to check is whether Navigated fires for failed loads. If it does not, the indicator could stay visible.